Starting a new project drops the CreateProject step into whatever script is currently open, tangled with unrelated steps. A new project should begin with a fresh script of its own. If the user backs out of discarding the current script, nothing should change.

Today NewProject asks for a name and returns if it is empty. Otherwise it sets txtProject.Text and inserts a CreateProject entry through AddAtCurrentEntry into the open script. That script may already hold other steps, so the new project's creation ends up mixed into unrelated work. I want the same behaviour the New menu item gives. The simplest way to get it is to call mnuNew_Click(null, null) after the name is confirmed. That way any save or discard prompt it probably shows is reused, not duplicated. I ask for the name first, so cancelling the name dialog leaves the current script untouched.

The catch is that the user may decline to clear the script at that prompt. I detect this by checking scriptEntries.Count afterwards: if entries remain, the reset did not happen and I return without touching txtProject or adding a step. An edge case: an already empty script also passes, which is fine. A test should cover three things. A non-empty script with a confirmed reset yields exactly one CreateProject entry and the new project name. A refused reset leaves the entries and txtProject unchanged. An empty name never triggers the reset. I should also check that mnuNew_Click tolerates null sender and args.